The battle tests stand in for a player's tap on the tutorial mask by calling the tutorial's ToNextTutorial method directly. That skips the real click path, so a broken click on the mask could go unnoticed. The tests should deliver a real click to the mask, as a player's tap would.

In the battle loop, when a TutorialTemplate exists and CanContinueAnywhere is true, the test calls t.ToNextTutorial() straight away and calls that "a tap on the tutorial's mask". It never goes through the mask object's OnClick handler, so anything the handler does or blocks is not exercised. The menu tests' Tap() works the same way, and I am moving both to a real UICamera.Notify on the mask. In the menu tests, where a step may swap the mask for the special background, Tap() clicks maskArea if it is active and specialBackground if not.

Here I notify t.maskArea with "OnClick". In this loop I assume the mask is the live target whenever CanContinueAnywhere holds, but that needs a check. If the mask's handler does not advance the step, the guard of 300 runs out before clearPopup shows, and the test catches it. The checks that guide targets point at the right answer stay the same.